The music calls in the main menu, board setup and question screens pass bare numbers (0, 1, 2) to pick a track. These magic indices are hard to read and easy to get wrong when the sound list changes. Each call should say plainly which theme it plays.

Right now the menu setup calls playmusic(0, 1.0f, false), the board setup calls playmusic(1, ...), and initquestion in another file calls playmusic(2, ...). Nothing at the call site says that 0 is the intro theme, 1 is the board music and 2 is the question music. Someone reordering the sound table or adding a track would have to hunt down every literal. The behavior itself is probably fine; the problem is readability and fragility.

I'll use named sound ids, soundidintrotheme, soundidboard and soundidquestion, at all three call sites, including the one in the other file, so the code stays consistent. The volume and loop arguments stay as they are. The names must resolve to exactly the old indices 0, 1 and 2, or the wrong track plays. Wherever they are defined still needs a check against the order of the sound list. I'll also look for any remaining literal playmusic calls. A quick check should confirm that the menu, the board and a question each still start the same track as before.